The model layer still lives under the Obvobex.Zennolin.Model namespace, but the product now goes by Altrix. The model types, including the Articulos comparer, should be reachable as Obvobex.Altrix.Model so that code and references use the current name consistently.

The comparer for Articulos sits in Obvobex.Zennolin.Model. It also imports that same namespace, which is redundant, and spells out the column type fully qualified as Obvobex.Zennolin.Model.ArticulosColumn in both the constructor parameter and the WhichComparison property. A plain namespace declaration change would leave those fully qualified references pointing at a namespace that no longer exists, so the build would break. That means I have to rewrite every qualified mention in this file, not only the declaration. I could drop the qualification altogether, but I'm keeping the explicit form the file already uses so the change stays a pure rename.

The rename only works if it is applied everywhere at once. The event args, the other comparers, the entity bases and the event handler files all declare the same namespace, and they have to move together. Callers outside the model that import or qualify the old name probably need the same update, and that still needs a search. Comparison behaviour stays as it is. A full build plus the existing sort tests should confirm that nothing still resolves to Zennolin.